This notification controller carries imports it doesn't use, including several from NeptunePipeline and a UIConstants alias. Which ICommand it means is also only implied by the set of imports, so adding or removing one can make the name ambiguous. I want the file to import only what it needs and to always resolve ICommand to the mediation command-pattern interface, with no change in behaviour.

The controller turns dive computer connection and command-queue events into on-screen notifications. Its using block pulls in NeptunePipeline.Container, NeptunePipeline.DTO and NeptunePipeline.Container.Adaptive, plus an alias that maps UIConstants to Assets.Scripts.UI.Theme.UIConstants. Nothing in the class appears to need any of these. Other files in the same cleanup also drop the UIConstants alias and an unused dispatcher import, so this one should follow suit. ICommand currently resolves only because QuabeRix.Mediation.CommandPattern sits among a long list of outer usings. If another imported namespace also exposes an ICommand, which is probably the case, the reference becomes ambiguous or binds to the wrong type.

I'll delete the dead usings. I'll also declare an ICommand alias inside the namespace block, pointing at QuabeRix.Mediation.CommandPattern.ICommand. An alias at that level is looked up before the outer using directives, so it wins over a same-named type from any of them. Fully qualifying every use would also work, but it is noisier. Dropping the CommandPattern using isn't possible, because other types from that namespace may still be used. Before deleting each NeptunePipeline import, I still need to check that no type from it is referenced anywhere in the file. The test is that the project compiles cleanly and that notification behaviour stays exactly the same.